Across the service layer, parameters, locals, method names and doc comments that hold lists of integer ids are named with the word "Pelrimex": employeePelrimex, statusPelrimex, setupPelrimex, ListEmployeeCargosWithPositionsFromListOfEmployeePelrimex and similar. The word means nothing to anyone reading the code. It makes the APIs hard to understand and search, and it looks odd in trace logs and XML docs. These names should say plainly that they are ids, for example employeeIds, statusIds and setupIds. Behaviour must stay exactly the same. Any caller that uses the renamed public methods must keep compiling.

In this file the employee status service has several pairs of methods: a public overload that forwards to an internal one taking an ITransactionHelper. These are ListEmployeeStatusSetupsById, ListEmployeeStatusesForEmployeesInListOrAll, UpdateEmployeeStatusesFromList and DeleteEmployeeStatusesInList. Each takes a List<int> named setupPelrimex, employeePelrimex or statusPelrimex. The internal versions pass that list to Log.TraceEntry, and all but UpdateEmployeeStatusesFromList pass it on to _setupSqlDb. The summary on UpdateEmployeeStatusesFromList also uses the word several times. Nothing in the code explains the term, and the values are plainly ids: lists of status ids, employee ids and setup ids.

The cause is simply the naming. The code works, but a reader has to work out from context that "Pelrimex" means a collection of ids. The same word is spread across other services too: the AML calculation service constructors, the holiday transfer code in Ansatt, and AssignmentsService with GetPositionAssignmentDictionaryFromEmployeePelrimex. So the fix has to be a consistent rename and not a local one. I am choosing a plain rename to the plural "Ids" form, because the codebase already uses it elsewhere: employeeId for a single value and ById in the method names themselves. I am not adding wrapper types or aliases. Keeping obsolete forwarding methods under the old names is also an option, but the goal is to remove the word, so I will update callers directly.

In this file, renaming the parameters does not change any signature that overload resolution depends on. Only the parameter names change, and nothing in the file passes these by name, so the calls between methods here stay as they are. Named-argument callers elsewhere, if there are any, would break. I need to check usages across the solution for named arguments such as employeePelrimex: in callers. That matters most for the AMLCalculationService constructors, which have optional parameters and are likely to be called with named arguments.

Method renames in other files do change public surface. ListEmployeeCargosWithPositionsFromListOfEmployeePelrimex, GetPositionAssignmentDictionaryFromEmployeePelrimex, ListEmployeePelrimexOfEmployeesThatCanBeTransferred and ListEmployeePelrimexWhoHaveRequiredDataCalculatedDuringTransferYear all need every call site updated. That includes anything outside the service project, and possibly reflection or string-based lookups, which still need a look. Doc comments and XML param tags must move with the names, or the build will warn about mismatched param names.

Edge cases are only about keeping behaviour identical. UpdateEmployeeStatusesFromList still rejects a null list, as its summary says, and the summary keeps saying so under the new name. It still inserts an id twice if the id is listed twice and not yet assigned. It still skips the delete call when nothing needs removing. The holiday transfer map still returns early on an empty id set, before the vacation category lookup. The trace log entries will just show the new parameter names, so anyone reading the logs sees ids where they used to see Pelrimex.

Tests do not need new behaviour coverage, but existing tests must compile against the renamed methods. A useful check is that the current tests for UpdateEmployeeStatusesFromList still pass. Current {1, 2} with requested {2, 3} should delete 1, add 3 and leave 2 alone. I will also search the solution for any remaining "Pelrimex" to confirm the rename is complete.